Setting a sum-limit property on a combinatorics parameters object fails when the underlying row column is still null. This covers the binder and colorant fix, lower and upper values, the limit counts, the min/max unit and the min/max base amount. Each setter first reads the current column value to decide whether the change is significant, and on a null column that read throws before anything is written. Newly created or partially filled records therefore cannot be initialised through these properties. The first assignment to a null column should always store the value and raise the change notification. For non-null columns, the existing tolerance and equality behaviour should stay as it is.

Every setter in this class follows the same pattern: read the current value from sumLimitsRow, compare it with the incoming value, and only write and call Changed when it differs. The double properties (BinderFix, BinderLower, BinderUpper, ColorantsFix, ColorantsLower, ColorantsUpper, MinMaxBaseAmount) treat a difference below 1E-07 as no change. The integer ones (NumberOfBinderLimits, NumberOfColorantLimits, MinMaxUnit) compare exactly. The comment on BinderFix already admits the weakness: reading a null column in the comparison may throw before the write happens.

The cause is that the typed row accessors probably throw when the column holds DBNull rather than returning a default. So the guard that exists only to suppress redundant notifications ends up blocking the very first assignment. A freshly added sum-limits row, or one loaded with missing columns, can never get a value through these properties. That is exactly when a value is most needed.

The fix I want is to check the row's IsXxxNull method for the same column first and short-circuit. If the column is null, the value is written and Changed fires unconditionally. Otherwise the existing comparison runs unchanged. Because of the short-circuit, the throwing getter is never reached on a null column. I prefer this to wrapping the comparison in a try/catch, which would hide other errors and cost an exception on the normal path. I also prefer it to reading a default through some helper, which would wrongly skip a write of 0 into a null column, because 0 would compare equal to the default. Going from null to any value is a real change and should notify. I'll update the BinderFix comment so it says a null column is always written, instead of describing the crash.

Edge cases follow from that rule. Setting 0 or 0.0 into a null column must still write and notify. Setting a value within 1E-07 of an existing non-null value must still be ignored. Setting the same integer twice must notify only the first time. I apply the guard to every setter that does the read-before-write comparison. It is worth checking that each IsXxxNull name matches its column exactly and that each of these columns really allows nulls in the typed dataset, so the generated method exists. Any setter between these blocks that I'm not touching should be looked at to confirm it doesn't have the same pattern.

The getters may well throw on null columns too. That is a separate concern, and I'll leave it alone here rather than change read semantics that callers might depend on. Nothing else in the class should need to change, since the public signatures stay the same.

Tests should build a row with each column set to null, then assign a value through the property. They should assert that no exception is raised, that the stored value matches, and that Changed fires once with the right property name, including when the value is zero. A second assignment of an equal value, or one within the tolerance for the doubles, should produce no further notification. That pins down both the new null path and the unchanged comparison path.